In this edit dialog, the top and left fields for rafters and purlins (dbTopRafter, dbLeftRafter, dbTopPurlin, dbLeftPurlin) are set up as plain distance inputs. These fields hold whole-number settings, so entry, display and validation should follow that kind of value rather than the general length handling. The dialog must also keep building against the reworked measure-type options that other forms in the solution now use. The four boxes should behave the same way as one another.

Each of the four DoubleEdit controls in this form's InitializeComponent sets decimalPlaces to 0, dValue to 0, applies its resources and then sets MeasureTyp to eMeasureTyp.distance. Across the solution, the forms are moving away from the old members of DoubleEdit.eMeasureTyp. Former distance fields now get Length, LENGTH, Laenge, MM, L, _m, Standard or svlist. angle becomes Angle, piece becomes _Int, and nothing becomes eINT or Default. That suggests the enum has been reworked, and that distance is probably no longer the right member to use. It may not even exist any more, which I still need to confirm in the DoubleEdit source. Either way, this form cannot keep its current settings unchanged.

For these four boxes I am not picking one of the length-style members. The top and left values for rafters and purlins use no decimals, and they read more like bounded whole-number settings than real lengths. The One2Thousand member fits them better. Judging by its name, it probably limits input to a 1 to 1000 range, but I need to read how DoubleEdit interprets it before relying on that. I am giving all four the same type so that the rafter and purlin pairs stay consistent. I am leaving decimalPlaces, dValue and the resource calls as they are.

One edge case worries me. The initial dValue of 0 may fall outside a range that starts at 1, so I need to check whether the control clamps it, rejects it or just shows it. A test should confirm that each of the four boxes reports One2Thousand after the form is built. It should also show that typed values are accepted or clamped according to that type's rules, and that stored settings still load into these fields without being changed.